In this property-grid model class, some private backing fields have names that do not match the properties they support. `DataType` is backed by a field called `dbType`, and `Values` is backed by one called `property`. Readers are misled, and the class is harder to maintain. The fields should be named after their properties, with behaviour left unchanged.

The `DataType` property is a long whose getter and setter read and write `dbType`. That name suggests a database type, not the data type the property exposes. `Values` returns a `MetaStaticDictValuesCollectionPGModel` stored in a field called `property`, which says nothing about what it holds. The other fields I can see here follow the property name in camel case, such as `groupName`, `defaultValue` and `note`. I'll rename these two to `dataType` and `values` so they match that pattern. A similar cleanup elsewhere renames a parse result from `iid` to `currentValue` when computing the next ID.

This is a pure rename, so the public surface stays as it is. The property names, attributes, `Order` values, type converters and the default-constructed collection instance all remain the same. The fields are private, but I still need to search the class for other uses of `dbType` or `property`, such as validation code or copy logic. A local or parameter named `values` inside the class could also collide with the new field name, so I'll check for that too. No test should need to change. The existing tests should still show that `DataType` round-trips and that `Values` starts non-null.